Loading an older library search parameter set that lacks the retention-time penalty entries does not reliably fill them in. Reading the RT penalty type does not trigger any default handling at all. Reading the maximum RT penalty checks for the wrong entry when deciding whether to keep the stored penalty type. The maximum penalty entry is also never created when it is missing. Either penalty key should now produce both entries with correct defaults, limits and display name. Stored values should be kept, so older sets load cleanly.

The lookup hook runs before the base lookup. Today, of the two penalty keys, it reacts only to KeyMaxRTPenalty. It then tests ContainsKey on KeyMaxRTPenalty, yet fetches the KeyRTPenalty parameter and hands it to CreateRTPenaltyType. That mismatch means a set holding a stored RT penalty type but no max penalty goes down the null branch. That probably discards the stored type. In the reverse case it fetches an entry that may not exist. The comment even admits the max penalty entry itself is not created, so a read of it on an older set has nothing to return.

My plan is to have the hook react to either KeyRTPenalty or KeyMaxRTPenalty. The containment test should look at KeyRTPenalty, since that is the entry being passed along. After the penalty type is handled, I create the max penalty entry if it is absent. It becomes a DoubleParameter with value and default 20 and no conversion support. Its limits are 0 inclusive to double.MaxValue exclusive, and it gets the PSetLibrarySearch_MaxRTPenalty display name. An entry that already exists is left untouched.

One thing still needs a look. The handler calls GetParameter on KeyRTPenalty and now also on KeyMaxRTPenalty, and those keys now route back into this same hook. I need to confirm GetParameter does not re-enter here in a way that loops. Tests should load a set with neither key, with only one, and with both. Each case should be read through either key. They should check that stored values survive, that missing entries get the defaults, limits and display name, and that no recursion occurs.